When I pick batches for a transaction (the standard batch selector and the "Traslado" transfer case), the batch query can fail outright. This happens when a batch has more than one purchase trace record, that is, several warehouse_trace rows with a purchase_order_line_id. The database rejects the query instead of returning the list of offered batches, so I cannot select stock for those products. Batches with one purchase trace, or none, work fine. I want the batch list to load for every batch, including those received through more than one purchase line, and the rule about closed receipts should still apply.

Each batch filter here is built from a correlated scalar subquery. It fetches T.close from warehouse_trace joined to warehouse_transaction for the batch's purchase trace and wraps the result in coalesce(..., true). A batch with no purchase trace therefore counts as closed. The subquery assumes at most one trace row per batch with purchase_order_line_id set. When a batch has two or more such rows, the subquery returns several rows. A scalar subquery used as an expression cannot do that, so the database raises an error and the whole batch-location query fails. That is the cause of the empty or failed selector.

The smallest fix that keeps the query's shape is to add LIMIT 1 to the subquery so it always yields one value or none. I also weighed rewriting it as an EXISTS or NOT EXISTS check against open receipts, or using bool_and over T.close. Either would handle mixed close states more exactly. However, the same expression appears word for word in several places, which suggests it is copied around. Changing its meaning at every copy is a larger, riskier change than I want for a crash fix. One open point stays: without an ORDER BY, which row LIMIT 1 picks is not defined. If a batch's traces point at transactions with different close values, the result may vary. That edge case is probably rare, but it deserves a note.

Both cases in this file need the change, the trading-offer one and "3" Traslado. The matching copies in the other frmTransaction partial class files, where_batchlocation and where_bl, must change the same way. I should also search the project for any other copy of this subquery. A test should set up a batch with two purchase trace rows whose transactions are closed and confirm it appears in the selector without error. Batches with no trace, or with one open trace, should keep their current behaviour.